The export-notes dialog no longer builds against the rest of the app. It still imports the old NeatView.Ixvanix namespaces, calls the old verifier helper on CryptoState, and refers to the second password box by its old name. It should build again and behave as it does now. It must reject an empty or mismatched export password, refuse to reuse the vault password, and clear both boxes only after a successful export.

ExportNotesViewModel compares the export password with Dialog.PasswordRepeat and reports PasswordMismatch if they differ. If encryption is configured, it runs CryptoState.VerifyKdf off the UI thread against the stored Salt and PasswordVerifier. A match is an error here, because the export password must not be the vault password. After a successful export it clears PasswordFirst and PasswordRepeat. The other dialogs are moving to PasswordHashingUtility.VerifyPassword and dropping the NeatView.Ixvanix usings. UnlockNotesViewModel already uses that helper, UpdateDetailsViewModel has already dropped those usings, and the new Set/Remove encryption view models use the same helper. This file is left behind and needs the same migration.

I'll drop the two stale usings and switch the vault check to PasswordHashingUtility.VerifyPassword. The inverted sense stays exactly as it is: a true result still blocks the export. The second box is now PasswordSecond, so the mismatch check and the post-export clear both use that name. The dialog's markup probably needs that name too, which I still need to check. I'm not wrapping or re-adding the old helper, because the other callers have moved on. I'll also check that PasswordHashingUtility resolves with the usings that remain. A test should cover four things: a mismatch gives the error and leaves the boxes filled; reusing the vault password gives the VaultPassword error; a distinct password exports; and only a successful export clears both boxes.